The control point settings panel does not fully work. Team and immunity set there should reach the base station's control point, alongside the hit counts. When the operator clicks the control point again, the panel should show what the point actually holds, not stale or default fields. A preset applied to the point should update both the device and the panel's fields. Without this, the operator cannot trust what the panel shows or set up a point end to end.

The current test for a clicked control point only types a value into hits0 and waits until the point with uid 0xD1000001 reports hits[0] equal to 7. After the preset it waits only for hits[0] to become 9 on the device. It never checks team or immunity, and it never checks what the panel displays. The comment I want to hold true is that the control point tab's polling reads the point back, and the panel then shows it when the point is clicked again. That means the tab has to be opened first, through OptionsSwitcher/controlPointTab. The scene reset now sets AutomaticDeviceConfiguration.currentWindow to the headband configurator, so polling for control points probably runs only while their tab is active. Immunity is entered in one unit and stored on the device as ten times that value: typing 5 should give 50. The readback has to convert it back so the field shows "5" and not "50".

The test should drive the panel through console actions, except for the preset, which it applies through the preset dropdown's onPeek. It types hits0 and immunity and picks team 2 from the dropdown. It waits until the device has the tuple (7, 2, 50), clicks the point again, and asserts the inputs read ("7", "5"). After the preset it waits for both point.hits[0] == 9 and the hits0 field showing "9". Holding the point reference up front keeps the final wait readable. I add a small helper that reads an input field's text, the same approach as in the headband tests, which verify that their own team, image type and immunity reach the base and that immunity round trips to the panel.